Before the wizard moves on from the folder page, it checks whether there is room for the selected product. That check measures the wrong place whenever the chosen folder does not sit plainly under a drive letter. The installer should measure the free space of the volume the folder actually lives on, so it neither wrongly blocks nor wrongly allows an install.

Today the page handler builds a `DriveInfo` straight from `driveLetter`. It divides `AvailableFreeSpace` by 1048576 and rejects the install when the result is less than or equal to `ProductSize` of the first selected product. `DriveInfo` only understands drive roots. A folder on a volume mounted into a directory therefore probably reports the host drive's free space. A UNC or otherwise unusual path probably throws instead of answering. So the problem is which volume gets measured, not the arithmetic.

I'll have `ChoosePathControl` resolve the volume, since that control owns the chosen path, and keep the comparison exactly as it is. That keeps the division, the `<=` where equal counts as too small, and the message formatted with `driveLetter`. I'm not wrapping `DriveInfo` in a try/catch, because that hides the wrong answer rather than fixing it. Any other place that builds a `DriveInfo` from a chosen path still needs a look. A test should pin two things: installing into an ordinary temp folder passes the check, and a volume whose free megabytes equal `ProductSize` is still rejected.